The hero-to-battle selection frame no longer lines up with the code around it. It fills each formation slot's info object through member names that the slot info type does not use: the hero and the slot number are set under the wrong names. Its drag-finish handler also reads the last pressed drag object from the GUI frame manager instead of from the input manager. I want the frame to build again and keep behaving as before. Each slot should carry its hero and its position, and a drag that starts on a hero model item should only spring the panel back without changing the page.

This frame builds a `BattleHeroInfo` for every slot it shows and hands it to the wrapper through `CallWapperFunction("AddHeroObjs", …)`, or `"AddHeroModelObjs"` for the model row. Each slot is one of three kinds. It can hold a hero that is at home (`heroState == HERO_STATE_ON_HOME`), it can be empty, or it is the trailing "no hero" slot added when `pageMax < tempMax`. Today the hero goes into `hero` and the slot number into `position`. The slot info type reads them as `petaHero` and `index`, and the wrapper probably reads those same names as well. I am also adding the slot flags (`isNull`, `isUnLockPos`, `isNoHero`, `isHalo`, `showIndicator`, `levelNoActive`) to `BattleHeroInfo`, because this frame already assigns them.

The fix is a rename at every site that fills a slot. There are six blocks of that kind: the first page loop with both its branches, the trailing no-hero slot, the second loop with both its branches, and the loop over `curHeroList` for the models. In each one `hero` becomes `petaHero` and `position` becomes `index`. The values stay the same: `hv` or `null`, and the loop counter `i`. I will not add aliases on the slot info type that forward the old names. That would keep two spellings alive for the same data, and the wrapper side would still have to choose one. Renaming in this file keeps one vocabulary.

`OnHeroModelDragFinish` has the same problem on the input side. It asks `App.CurGame.GUIFrameMgr.lastDragPress` which object the drag started on. That tracking is done by `LittleEmpire2.Base.InputManager.InputMgr`, whose member is named `bav`, an unclear name. I point the check at that member and keep the rest of the logic as it is. If the object is not null and its parent's name matches the hero-model item string, the handler calls `SpringPanel.Begin` back to x = 0 with strength 10 and returns early, so the page does not change. I also reword the comment to say it covers a hero being held and dragged out of a model item, since that is the case this check exists for.

Edge cases to watch. The null guard has to stay ahead of the `.transform.parent` access, or a drag with nothing pressed would throw. In the empty-slot branches `petaHero` must stay null while `isNull` is true, because the wrapper probably decides from these flags whether to draw a hero. The trailing no-hero slot keeps `isNoHero = true` and `isNull = false`. In the first loop, `showIndicator` still comes from `HeroToBattleFrameWrapper.GetIndicatorFlag(hv)`. None of that changes.

Other places still need a look. Anything else that reads `BattleHeroInfo.hero` or `.position` would fail the same way, and so would anything reading `GUIFrameMgr.lastDragPress`. The wrapper functions behind `AddHeroObjs` and `AddHeroModelObjs` are the most likely readers. The neighbouring selection code is being moved to `Battle3DState.battleType` and the `uId`/`gId` names in the same pass, so this frame should match those names wherever it touches them.

A test should build a page of home heroes plus empty slots and check that every info object has `index` equal to its loop position. Hero slots should carry their `PBViewHero` in `petaHero`, and empty slots should have null there with `isNull` set. A second test should fake a drag that started on a hero model item and confirm the panel springs back with the page unchanged. It should also confirm that an ordinary drag with nothing pressed goes on to the normal paging path.